Two problems in the grouped, sorted node collection. When one node is merged into another, the incoming elements are appended at the end rather than placed in sorted order, so the merged node is out of order and its reference item may be wrong. Also, the single Add notice raised after a batch add lists the wrong things: existing groups, the same node more than once, and nulls. Merges should keep the sort order, and the batch notice should report only the nodes that are actually new, each once.

In the merge path, I set each element's Parent to this and then call base.AddRange(elements). That appends them unsorted. ReferenceItem is then taken from this[0], so it is just whatever happens to come first. I will insert each element with BinaryInsert so the merged node stays ordered, and this[0] becomes the true first item. I iterate over a ToList() snapshot because setting Parent might change the source collection while I loop; I still need to confirm that. The existing throw when both sides are empty stays as it is.

In AddRange, the notice list is built from whatever Add returns. That can be an existing group the item joined, the same group several times, or null. Instead, I take a HashSet of the nodes present before the loop. After each Add, I append every node not yet in the set, using existing.Add as the filter. This gives each new node once, in the order of the item that created it, and no entry for nulls or items that joined a group. Rescanning the whole collection per item is quadratic, which I accept for now. Tests should check that merges keep sort order and the correct ReferenceItem, and that the notice has no duplicates, no nulls and no pre-existing groups.